In the equipment collection panel, the suit-info entries in the middle grid, the attribute rows in the right-hand table and the special-attribute labels are all created under the same item pool key as some other list. When you switch suits or refresh, entries from one list can be reused in another or cleared along with it. The result is wrong or missing items. Each list should keep its own set of items so every section shows the right content after any refresh.

Each section builds its items with NGUITools.GetChild, passing a parent, an item root key and a prefab. The suit-info loop passes m_CGrid and m_CItemInfo. The attribute table loop passes m_RAttrTable and m_RAttrItem. The special-attribute loop passes m_RSpecialGrid and m_RSpecialItem. All three pass itemRoot01. That key probably names the pool or bookkeeping group the helper uses to reuse and hide children. So these three lists probably share one group with whatever else uses itemRoot01. Refreshing one list can then take over or hide objects that belong to another. The prefabs also differ, so a reused object could have the wrong component, for example a special item that needs a UILabel.

The fix is to give each list its own key: itemRoot02 for the C grid, itemRoot03 for the attribute table and itemRoot04 for the special grid. I'm keeping the shared GetChild helper and not adding per-list pooling code, because the file already uses separate root identifiers. I still need to confirm that itemRoot02, itemRoot03 and itemRoot04 are declared and distinct. I also need to check that any matching hide or clear call for each list uses the same new key. If a clear step still uses itemRoot01, stale children would stay visible.

To test, open a suit and then switch to suits with different UnLockNumList and AttrList lengths. Each grid should show exactly its own count of correctly named items, for example "ID--value". Items from one list must never appear in or vanish from another.